Several menu behaviours need fixing and pinning down by tests. The Stage 2 and Stage 3 Escape buttons on the level selection open the wrong scenes: each loads the escape level one stage too early. Before remote settings arrive, the ads menu should show no countdown to the next double or upgrade ad. If both the save file and its backup are unreadable, the game should start from a fresh save rather than fail, while still reporting the error. Players should land in the level they pick, and a damaged save should never leave them stuck.

In LevelSelection, S2Escape starts loading "Stage1_Escape" and S3Escape starts loading "Stage2_Escape". The navigation test walks a list of scene names next to the matching LevelSelection callbacks, clicks each one and checks the active scene. Its list stops at "Stage1_Escape" and sel.S1Escape, so the two wrong handlers were never clicked. I am correcting both scene names and adding "Stage2_Escape" and "Stage3_Escape" with sel.S2Escape and sel.S3Escape to the matching lists. The scene names and callbacks must stay at the same index, or the assertion will compare the wrong pair.

For ads, RefillsKeepThePartialIntervalToTheNext sets EnableAds=true and goes straight to a past run. I want it first to check the state before any remote settings are applied. So I bring up the persistent managers, step once, and assert that the TimeUntilNextDouble and TimeUntilNextUpgrade strings joined together are empty. Joining them lets one assertion cover both. If either one builds a countdown from an uninitialised interval, this assertion catches it. The ads code may need a guard so it returns an empty string until an ad is actually counted. I still need to check how AdsManager decides that.

The save fallback test takes a bool for the backup, meaning either keep the valid one or delete it. That cannot describe a third case, a backup that exists but is corrupt. I am changing the parameter to a string. An empty string keeps the valid backup, null deletes it, and any other text is written over it. A corrupt backup with a corrupt save should give level 0, the default, the same as a missing backup. This shows the loader treats an unreadable backup like an absent one and does not throw or return garbage. Whether the loader already handles this needs a look. If parsing the backup can throw without being caught, it needs the same handling the main file gets.

The error expectation stays tied to the main file only, as content != null. A corrupt main file logs an error whatever the backup holds. A missing main file with a good or missing backup logs nothing. I am not adding a case for a missing main file with a corrupt backup, because I am not sure yet whether that path should report an error.

What the tests should fix in place is this: every level-select button loads exactly its named scene; the ad countdown is empty before any remote settings arrive; and the save loader falls back in order from save to backup to defaults. The result is level 0 when the backup is missing or unreadable, and level 2 when the backup is good.